Daily recurring appointments written to the PST end at the wrong time. A daily series with an end-by date takes its end from the appointment's End instead of the recurrence end date. The clip range also ends at End, even for series with no end-by date. Outlook then shows these series cut short or open-ended in the wrong way. Daily series should end on their real recurrence end date, and series without one should stay open.

In the daily recurrence setup, when `_objDaily.EndBy` is true, the pattern's `EndDate` is set straight from `p_AppointmentObj.End`. `ClipEnd` is set from that same `End` in every case. So the series range depends on the appointment's End, not on `RecurrenceObject.RecurrenceEndDate`. A daily series with no end date, or one that ends after N occurrences, still gets clipped at End, which is probably just the first occurrence. The caller may already have moved End onto the recurrence end date, but only when that date is set, so this method should not rely on that. I'll take the end-by date from the date part of `RecurrenceEndDate` plus `End.TimeOfDay`, so the last occurrence keeps its time of day.

`ClipEnd` should follow the pattern's end type. With `EndAfterDate` it matches `EndDate`. For any other end type it gets 31 August 4500 11:59 PM, the MAPI value for no end. `ClipStart` stays at Start. A test should write a daily EndBy series and read it back. It should check that `EndDate` and `ClipEnd` fall on the recurrence end date at End's time of day. A second case should check that a series without EndBy gets the open clip end. The weekly, monthly and yearly paths probably need the same look.